Two actions in the change order client don't do what they say. When the change order summary is printed with "Print to file" ticked, no readable file comes out, and on a machine without printers nothing useful happens at all. In the attached-files dialog, the change order's own files (reached from a comment) are only listed in a message box, so none of them can be attached. Printing to a file should produce a plain-text copy of the chosen summary sections. Those files should be offered for picking and attaching to the comment. UI tests should cover both paths, and also the global admin page's notification settings and default workflow.

Two pieces of code are at fault. When the summary's print dialog returns OK, the summary printer always calls document.Print(), so a ticked "Print to file" just goes to the print system. That produces printer-format output at best, and on a machine with no printers it produces nothing a user or a test can read. In the attachment dialog, ShowAuxFiles joins the names in m_auxFiles and puts them in a MessageBox. The button promises the holder's own files, such as the change order's, but nothing can be attached from there. Both are gaps in behaviour rather than crashes, which is probably why they went unnoticed.

For printing, I'll check document.PrinterSettings.PrintToFile after the dialog closes. When it is set, I'll ask for the target file with a SaveFileDialog titled "Print to File" and write m_lines as text. The default name is the change order number plus ".txt". I could set PrinterSettings.PrintFileName instead and still call Print(), but that keeps the dependency on an installed printer and gives printer output rather than the summary text. Writing the same lines the pages are built from is simpler and works anywhere. If the user cancels either dialog, the method returns without writing.

For the auxiliary files, I'll show a small modal form in code. It holds a CheckedListBox of the names, with CheckOnClick on, and a docked OK button. The checked indices map back to m_auxFiles, and each becomes a FileVersionAndPin passed to m_fileAttachmentControl.AttachFiles. The dialog is marked dirty only when that call reports it attached something. So checking nothing, or cancelling, leaves the dialog clean. A separate designer form would be heavier than a list and a button warrant. I'll give the form and both controls names so tests can find them.

The tests go in the client test class. System dialogs have no Name, so I need a WaitForTitled helper that finds a visible open form by its title. The print test creates and saves a change order, reopens the list, and runs CO.Print. It ticks m_propertyListChkBox in PrintCOSummaryDialog and presses done. In the "Print" dialog it ticks the checkbox whose text is "Print to fil&e" and clicks OK. Then it types a path under DataFolder into the save dialog's combo, which it locates because its text ends in ".txt", and clicks Save. Finally it waits for the file and asserts it contains "Number: " plus the stored number.

For the admin page, an AssertLaidOut helper checks two things for every visible child of a control: the child lies inside the parent's ClientRectangle, and it overlaps no other visible child. The notification test applies it to the ChangeOrderNotificationControl. It then opens ConfigureNotificationDialog, waits for the grid to reach 6 rows, checks the dialog's layout, and presses OK to confirm the dialog closes. If either layout fails, the fix probably lives in those controls and still needs a look. A second test asserts that m_workflowComboBox holds exactly one item and shows "Standard Workflow".

The attachment test adds a change order with the root folder's single file as its item. It goes through CO.AddAnytimeComment, the comment dialog's attach button, and the "Change Order" button in AttachedFilesDialog. In the AuxFilesForm it checks item 0 and confirms, then presses okButton in AttachedFilesDialog. It then answers the comment and saves, and asserts that the one stored comment's AttFileIds equals exactly that file's Id. That pins the mapping from checked index to file version, not just that some attachment happened.